Button sound types are currently passed to TGCommonFunc.AddBtnMsg under several different names across the UI code, including UIClickNoResponseController.AudioType, EUISoundType, AudioManager.AudioType, GameSoundSpcae.AudioType and BtnSoundConfig. The goal is for every button registration to use the single AudioType enum that AddBtnMsg expects, so that dialogs like the arena introduction compile and sound consistently.

In the arena introduction dialog, the close button and the close background both register Destroy on ArenaIntroductionDialog through TGCommonFunc.AddBtnMsg with UIButtonMsg.Trigger.OnClick. They pass UIClickNoResponseController.AudioType.One as the sound. Other UI classes pass their sounds through different qualifiers for the same parameter, such as EUISoundType.CLICK, AudioManager.AudioType.UI, GameSoundSpcae.AudioType.SND_Palyer_In and BtnSoundConfig.BtnCommon. The clean fix is to have every call name the unqualified AudioType and keep each existing member, here One. Adding conversions or aliases at each call site would leave the scatter in place.

The same rename has to happen at every AddBtnMsg call in the project, not only here. I still need to check that the unified AudioType really defines One and every other member in use (CLICK, UI, Back, Normal, BtnCommon, SND_Palyer_In), and that it resolves without ambiguity where files import other namespaces. The close behaviour itself does not change: both controls still destroy the dialog, and the singleton rebuilds it on the next Show. A test should confirm that clicking either control destroys the dialog and plays the One sound.